In the table-processing code that merges a label column's content into its right-hand neighbour, the two column widths are read into locals named `to1` and `to2`. The names say nothing about what they hold, so the header-row width adjustment is hard to follow and easy to get wrong when the code is edited. Please give these values descriptive names. Behaviour must stay exactly the same.

Right now the loop reads the grid column width of the cell at `col` and of the cell at `col + 1` into `to1` and `to2`. For rows whose `GridRowIndex` is at most 1, it then does two things. First, if both widths are non-null, it calls `ChangeTableGridColumnWidth` to give the neighbour column a fixed width equal to the sum of the two. Second, whether or not that first step ran, it sets the label column to zero percent. The comment above this block already says the label column shrinks and the neighbour takes the combined width. The names `to1` and `to2` don't carry that meaning, so a reader has to trace `ElementAt(col)` and `ElementAt(col + 1)` to work out which is which.

I'll rename them to `labelColumnWidth` and `nextColumnWidth`, which match the comment's wording, and update the null check and the sum to use the new names. I'm keeping it a pure rename. I'm not extracting a helper or reworking the null handling, because the goal is readability with no behaviour change. Nothing outside this scope refers to these locals, so no other edits are needed. A test on a two-row header should still show the neighbour column at the summed fixed width and the label column at 0%, the same as before.